Assigning the same ReceiveHeader object to a ReturnDetail that already holds it is not a harmless re-assignment today. The entity still unlinks and relinks the header, which signals the unlink and resets ReceiveId, and does so again on every repeated assignment. Re-setting the current header should change nothing. This should match the other entity classes, where the same fix is being made.

Right now SetupSyncReceiveHeader in ReturnDetailEntity always calls DesetupSyncReceiveHeader(true, true) first. Per the comments, that signals the old header and resets ReceiveId. It then stores the new reference and calls PerformSetupSyncRelatedEntity to hook OnReceiveHeaderPropertyChanged back up. When relatedEntity is the very object already in _receiveHeader, this is pointless churn. The header gets told about an unlink that isn't real, the FK field is reset, and a fresh setup follows. The setup may write ReceiveId back, but nothing here guarantees that when the header is new and has no key yet, so the entity can end up flagged changed or with a cleared key for no reason.

The fix is to wrap the whole body in a check that _receiveHeader differs from relatedEntity. I'll use reference inequality rather than comparing ReceiveId, because two distinct objects that share a key still need a proper relink. Null to null is also skipped, which is fine since nothing is linked. Null after a real header still goes through Desetup, so the entity ends up with no header. The same guard goes into the other generated entities' SetupSync methods, for ReceiveDetail, WorkArea, ProductBatchHeader, BatchTypeMaster, ShipTypeMaster, C3AdHeader and the rest, so they all behave the same way. A test should assign the same header twice and check that ReceiveId and its changed flag are untouched and that the header's collection holds the detail exactly once. It should also check that switching to a different header, or to null, still unlinks the old one.